The fiber report builders decide whether a link is multimode or singlemode by comparing the cable media value against a bare literal 2. That choice drives both the patch type text and the wavelength labels (850/1300 nm or 1310/1550 nm). The check should be written against the project's named cable media type definition, so that its meaning is plain and all the reports stay consistent with it.

In this report, `cableType` is tested against the literal 2 in three places. The first picks the "MegMultiModeFiber" or "MegSingleModeFiber" text for `PatchType`. The other two fill the Fiber1 and Fiber2 wavelength labels with 850/1300 nm for multimode and 1310/1550 nm otherwise. The comment above these checks already warns that they must agree. A bare 2 makes that harder to keep true, and it hides what the value means. `TpDefines.CableMediaTypeEnum.enumMultiModeFiber` already names this media type. I'll compare against it cast to int, since `cableType` is an integer. I'm not introducing a local constant or helper here, because the enum is the shared source and the sibling reports (`iTemp`, `fiberMode`) get the same treatment. The cast only keeps behaviour the same if `enumMultiModeFiber` really has the value 2, and I still need to confirm that in `TpDefines`.

Behaviour should not change. Value 2 stays multimode, and every other value, including unknown ones, still falls through to singlemode. The nearby comments still mention "type 2" or "value of 2". They stay accurate as long as the enum value is 2, but they could name the enum instead. A test should check that a media value of 2 gives the multimode text with 850/1300 nm labels on both fibers, and that some other value gives singlemode with 1310/1550 nm.